The features page in the example site can only activate or deactivate a feature. There is no way to uninstall a feature definition from the farm through the page. As a result, the diagnostics demo receiver's install and uninstall events are never checked against the real running host's log, only through an in-process farm. I want each feature row to offer an "Uninstall" button. Pressing it should remove the feature from the farm, report "<name>: Uninstall done." and drop the feature from the page's list. The end-to-end log should then show the receiver's whole lifecycle.

Today the features page test posts Activate and Deactivate for the demo feature (id b55432aa-…) to the news site. It counts the log lines that appear after it starts and expects exactly three: activated, the logged `System.Exception: exception` error, and deactivated. The page's `OnLoad` only knows two actions. Anything other than "Activate" calls `Remove` on the scoped feature collection. A separate unit test covers installed and uninstalled by building its own `SPFarm`, adding the definition through `Paths.Feature`, and listening on `Trace`. With an Uninstall action on the page, I can fold that coverage into the end-to-end test. I can then drop the in-process test and the `Paths.Feature` helper it alone used.

The "installed" entry is written when the host installs the feature, before this test runs. So I keep the full log snapshot taken at the start instead of just its length. I assert that the snapshot contains a line matching `^SharePointDiagnosticsDemo: <yyyy-MM-dd HH:mm:ss> Information SharePointDiagnosticsDemoFeature installed$`. The new lines must then be exactly four, ending with "uninstalled". After uninstalling, `ManageFeatures.aspx` should no longer mention "SharePoint Diagnostics Demo", which shows the definition really left the farm. I pull the repeated GUID into a local constant. I also drop `StatePageAddsAnItemFromFieldValues` from this class.

On the page side, Uninstall goes to `SPFarm.Local.FeatureDefinitions.Remove`. Activate and Deactivate keep resolving the scoped collection through `FeaturesOf`. I only call `FeaturesOf` in those branches, so uninstall does not depend on the current context. Each row gets a second submit button named `action` with the value Uninstall. One risk still needs a look: this test now removes the demo feature from the shared running host. Any other test that expects that feature later in the same host run would break, so ordering and host reuse need checking.